The endless and mob boss battle tests do not play their runs to the end. After the danger level rises, they drain the team's health in one call and then check the results page. This never shows that the wave of enemies can actually finish the team off, or that the run ends the way a player would see it end. I want both tests to keep playing turns until the game itself ends the run. They should then confirm that health is zero and that the right results page (endless or mob boss) is fully shown.

Right now PlayEndlessRunToTheEnd sets up the title data and enters the endless level from the event's setup page. It plays until the danger level rises and checks that the new wave's enemy is at level 1 and that the score is positive. Then it calls HealthMeterManager.Instance.UpdateHealth with the negative total health and waits 2 seconds. Each caller afterwards asserts its own results menu has alpha 1. Zeroing health by hand skips the real path through enemy attacks, so the tests only prove that the end-game screen reacts to an empty health bar. They do not prove that a run plays out to an ending. The title data comment also describes the mob boss waves as a row-wide boss. I take the data to be three waves of a Shotty and two blocks now, so the comment needs updating.

I'll replace the forced drain with a bounded play loop. For up to 60 turns, while EndGameManager.Instance.endGameMenuActive is false, I poll in 0.25-second steps, up to 60 times, until PlayerController.Instance.isActiveAndReady. If the player is ready, I Shoot. The enemies then take their turns and wear the team down. The bounds matter: without them a run that never ends would hang the test. After the loop I assert endGameMenuActive with the message "the run never ended", so a stall fails with a clear reason and not a timeout. The inner wait also breaks as soon as the end-game menu appears, because the player may never become ready again at that point.

One option is to keep each caller's own results assertion after the call. But the results check belongs with "the run ended", and the two callers differ only in the menu name. So I'll pass the menu name, "EndlessResultsMenu" or "MobBossResultsMenu", into the helper and assert Menu(results).canvasGroup.alpha is 1 there, after the 2-second wait. The callers keep their score-label checks and the mob boss test keeps its "Score Submitted" log check.

What the test should pin down is that the run really ends through play. That means the end-game menu is active, current health is exactly 0 after the wait, and the matching results canvas is fully visible. One edge case is that the team could win or run out of turns instead of dying. The health assertion catches a win and the endGameMenuActive assertion catches a stall. Whether the enemy damage in the current title data is enough to finish the team within 60 turns still needs checking by running both tests.